The entity class has small readability problems. The XML doc comment on the Identifiers property misspells "identifiers". In Validate, the local that receives the parsed version is named just "v", which hides its purpose. Both should read clearly, and behaviour should not change.

Validate declares a local Version named "v", initialised to null, and uses it only as the out argument of System.Version.TryParse when checking this.Version. One letter says nothing about what it holds. There is also the Version property on the same class and the System.Version type to keep apart, so a reader has to stop and sort out which "version" is meant. Calling it parsedVersion fixes that. Separately, the summary on Identifiers says "indentifiers", which is a plain typo.

I am deliberately not touching the validation logic. The existing comment notes that an empty version yields both the "not defined" and "not valid" errors. That stays as it is, since this is a naming and spelling cleanup only. The rename is local to the method, so nothing else should need to change. Behaviour is the same, so the current validation tests should pass without edits.